The editor's command wiring and its small helper methods call into the command, selection, outlining and source objects through members with short names like ax, ay, aw, p, az, i(), r(), s(), av() and q(). Nobody can tell from them which command deletes a word, which one undoes, or which one selects all. So each slot binding has to be checked by hand, and mis-wiring a keyboard command is easy. The members should carry names that say what they do, across the editor, with no change in behaviour.

Right now the constructor fills dozens of CommandSlot and CommandGroup fields with VoidAction and ObjectAction delegates. Many of them point at members whose names say nothing. CommandSlot33 to 35 bind commands.ax, ay and aw. Slots 52 to 54 bind ap, ao and aq. Slot 80 binds p and slot 82 binds az. Slots 28 and 30 bind view.Outlining().aw and ax. The helpers are just as opaque. RunPrimaryAction and its siblings go through editorView.Source().i(). RefreshPrimaryView and RefreshSecondaryView call Source().r() and s(). The search fallback calls Selection().av(), and ResetEditorState calls Selection().q(). You only learn what a slot does by opening the target, so a wrong binding can't be spotted by reading.

The fix is to give these targets meaningful names and use them here: DeleteWordBack, DeleteWordForward and DeleteForward for the deletion slots; CommandCut, CommandCopy and CommandPaste for 52 to 54; SelectWordAtCaret and DeleteLineOrSelection; InvertSelection and SelectAll on the outlining object; ToggleOutlining and ToggleAllOutlining; DocumentStyle() for the style accessor; Undo and Redo on the source; MoveCaretBack and SelectAll on the selection. The interfaces declare several of these, such as Undo, Redo, MoveCaretBack and the delete operations. Other callers, like the settings dialog and the gutter renderer, move to the same vocabulary at the same time. That gives me DocumentMetadata, DocumentEncoding, LayoutGrid, HighlightColor and Alignment there.

I'm keeping this as a pure rename rather than also renaming this class's own public methods. RefreshPrimaryView really performs Undo and RefreshSecondaryView performs Redo. Renaming them would be tempting, but they are public and are probably reached from other places. Changing them belongs in its own step, where those callers can be checked. The same goes for the view members still called c8, c9 and da, and for commands.a2 and a3. I leave those alone here, and so their slots stay opaque for now.

Behaviour must not move. Delegates are still created at construction. The existing comment says the outlining object is evaluated then, so slots 28 and 30 stay bound to that instance. That comment still names aq while the code calls Outlining(), and it probably needs a look. SetPrimaryValue and SetSecondaryValue still unbox to int, so a boxed long, short or string still throws. One hazard with method-group delegates is overloads. If a renamed member such as SelectAll ends up with an overload, VoidAction conversion picks the parameterless one. I need to confirm the intended target is that parameterless one and that no second member has the same name on the same type. SelectAll now exists on both the outlining and the selection objects, so I need to watch that each call site resolves on the right receiver.

Every implementer of the touched interfaces has to expose the new names. Every other caller of the old names, in files beyond this one, has to be updated in step. Otherwise the build breaks, and that compile failure is the main guard here. I also want a search for the old short names on these receivers so that none survive.

Tests should check that the wiring is the same as before. Invoking CommandSlot33, 34 and 35 should delete a word backward, a word forward and one character forward. Slots 52 to 54 should cut, copy and paste. Slot 80 should select the word at the caret, and slot 82 should delete the line or the selection. RefreshPrimaryView and RefreshSecondaryView should undo and redo. ResetEditorState should leave everything selected. Passing a non-int to SetPrimaryValue should still throw.